On the main menu, the Mission, PVP, Award and X-MODE handlers open their pages no matter what level the player is. The visibility of these entries already follows player level, yet a handler that fires for a locked entry still leaves the main menu and opens the page. A locked entry should instead tell the player the level it opens at, for example "PVP opens at level 10", and the player should stay on the main menu. This matters because players must not reach features before the new-user guide lets them.

Right now OnBtnMission, OnBtnPVP, OnBtnAward and OnBtnXMODE all do the same steps with no check. Each calls Hide(), shows its target menu (m_stageMenu, m_pvpMenu, m_achievementMenu, or wavemodeMenu through the view model context), and logs an Umeng event with Profile.Level. The only level gate is visibility, and visibility does not stop the handler from being called directly. When PVP is called while the player is under the level it needs, the player lands on the PVP page.

NewUserGuideLevel.NeedTip(ref tip, name) already gives back whether an entry is still locked and fills in the message to show, so I'll use it rather than compare Profile.Level against hard-coded numbers in this menu. That keeps the unlock levels in one place. I'll add a small private helper that calls NeedTip. If the entry is locked, the helper shows the tip with MessageMenu.Show(tip, null, "MESSAGE") and returns false. Each handler returns early on false, before Hide() and before the statistics event, so the main menu stays up and no open is counted. The names passed in, "MISSION", "PVP", "AWARD" and "X-MODE", must match whatever keys NeedTip expects. That still needs a check against NewUserGuideLevel, especially the hyphen in "X-MODE".

For the test, the existing main-menu visibility test is the place. Before the level is raised to 10, calling OnBtnPVP should put "PVP opens at level 10" in the message label, keep Panel-Mainmenu shown and leave Panel-PVPMode hidden. The test then confirms the message and continues as before.